When several companies are selected in the company detail grid, the check that stops a user from acting on the company they are logged in with only looks at the first selected row. If that company is selected but not first, the action goes ahead. Every selected row should be checked.

Today the handler takes the selected rows from grdCompanyDetail.GetSelectedRows() and compares only dtbTemp.Rows[0]["CompanyID"] with NORDABEXInit.CompanyID. Both values go through ToString(), so the check does not depend on the column's type. When it matches, the handler shows a MessageBox and returns. Because only index 0 is read, a multi-row selection that holds the current company anywhere else slips past the guard and reaches the code below, which fetches a fresh count from the server and probably goes on to act on the rows.

The fix is to loop over every row in dtbTemp.Rows with the same string comparison, and to show the message and return on the first match. That keeps the existing message and early exit, and the null and empty checks stay where they are. I keep the ToString comparison rather than casting, for the reason the comment already gives, and I update the comment to say that every row is checked. A test should select several rows with the current company in a position other than first and confirm the message appears and nothing else runs. A selection without that company should still pass through.